Several test classes each carry their own copy of the same plumbing. That plumbing loads the game afresh to write a saved game for a returning player, splits a run's output into screen dumps, and reads a label's text out of a dump. The copies have drifted. One label reader takes the first match, another takes the last. Player setup is spread over helpers hidden in unrelated test classes, and the claw tests borrow one from the save/load tests. The wanted outcome is one shared way to prepare a saved player and read dumps, so that the claw play tests, among others, stop keeping private copies.

Today the claw play test class builds its own world. It has a `player(level)` helper that calls into `JobSaveLoadTests.returning_player`, passing level, zero progress and the three prize-wheel tutorials. For prizes already held it has a `holding("ArcadeDonut=1,...")` helper. That helper spins up its own `EarlierRun` AssemblyLoadContext, points `PC2_DATA_DIR` at the folder, reflects into `SaveSystem.set_int` for each `Prize::X::Count`, and saves under "PrizeClaw2Save". It also has private `dumps` and `label` regex helpers. The ads, debug menu and save/load test classes each hold near-identical `EarlierRun`/`Run` contexts and label readers.

The cause is simply growth by copy. Each new test class needed a saved player or a label, so it took the code from the nearest neighbour. The copies already disagree. The claw `label` returns the first `path "..."` match in a dump. The ads `label` uses `LastIndexOf` on whole output, and the debug menu `last` returns the final regex match. The debug menu context also loads `Host`, which the others don't. Keeping a cross-class call into `JobSaveLoadTests` for a fixture is fragile as well.

My plan is to lean on two shared places. `HostRun` gets `dumps` and `label`. A `SavedGame` type owns loading the game anew over a data folder. It offers `player_past_the_wheel(level)` and `edit(dir, keys_and_values)`, and the debug menu tests can use its `type(...)` to step the player loop. I could have left `holding` inside `JobSaveLoadTests` or made it generic there. But a test-support type is where fixtures belong, and the other suites need the same thing. `holding` stays local because only these tests speak in prize counts. It now takes alternating name/count arguments instead of a string I split and `int.Parse`, so counts arrive as real ints. A `Select` with index parity prefixes even positions with `Prize::` and `::Count` and leaves the counts as they are. The result goes to `SavedGame.edit`, which probably picks the setter by the value's type, as the ads `saved_player` did.

The edge cases are in label semantics. The claw tests call `label` on a single dump, so first-match and last-match give the same answer if a path appears once per dump. I need to check what the shared `HostRun.label` does. The ads and debug tests pass whole output and rely on the last occurrence. So the shared version probably has to return the last match, and the claw assertions must still hold under that. One of them is `Assert.Null` on `Prize0/Count`, which requires no match at all in that dump, and that is fine either way. The `Regex` using stays, because one assertion still counts "--- Machine Setup End ---" matches, and `Linq` stays for `holding`.

Elsewhere, the ads class drops `CORE_TUTORIALS`, `with_save`, `saved_player`, `saved_bool` and `label`. Any callers of those, in ads tests and perhaps others, need moving to the shared type. The debug menu tests swap the `Run` context for `SavedGame` and keep local `wait`/`find` helpers. The save/load tests lose `returning_player`, so every caller of it, including the ones in this file, has to switch.

The tests themselves should not change meaning. The first grab still shows "5 XP", 45 coins and 15 XP. The joystick-steered grab still ticks the donut. A grab without coins still shows 0 and 0. The Boardwalk still unlocks at level 18 and not at 17, with 43 coins after a grab. Holding 2 cupcakes, 3 donuts and 3 lollipops still reaches prize-line level 2. If these pass unchanged on the shared helpers, the refactor kept the saved state and the label reading equivalent.